The multi-spectrum graph classes carry needless noise that makes them harder to read and review. Their SetNewDrawprops overrides allocate a fresh MultiDisplaySettingsProp only to overwrite it immediately with the incoming drawProp, and the drawing code is full of casts that convert values to the type they already have. A reader has to stop and check whether a copy or a conversion is really happening. I want these classes to say plainly what they do, with the rendered graphs exactly the same as today: no change in layout, fonts, labels or colours.

In this 3D/shifted multi-spectrum graph, SetNewDrawprops declares a local MultiDisplaySettingsProp with new and then assigns drawProp to it at once. The new instance is thrown away, and the local is just another reference to the caller's object. It is then used for the size of _originPoints and passed to base.SetNewDrawprops. So I can use drawProp directly. No copy was ever being made, so callers see no difference. The sibling parallel graph makes this point well. It sets OverlapX = 0 through that alias, which already changes the caller's drawProp. Writing drawProp.MultiDisplay.OverlapX = 0 makes that side effect visible instead of hiding it behind what looks like a defensive copy. I will not add a real clone here, because that would change behaviour.

The casts come next. PeakFontSize takes PeakLabelFontSize through a (float) cast, which is probably already a float. I need to check its declared type. If it were a double, dropping the cast would not compile. If it were an integer, it would still convert to float implicitly. DrawNote gets param cast to DrawParams, which is already the type of param. In the bottom-space rectangle, multiDefaultFont.Height * 2 is an int, and it is cast to float before being added to a float Y. Adding an int to a float already gives a float, so the value does not change.

The same pattern needs the same treatment in the other multi-spectrum classes. That covers the parallel graph, GraphQLMultiSpectrum (it also has a `using` it does not need and casts in its boundary points), and the base overlap class, which has the casts in its font and scale setup and vague local names like num. The main edge is numeric. I must keep the casts that really truncate or narrow, such as the (int) truncation on boundary points and the (float) on the double width/3.0 expression. A test should pin down rendering. It should check that the origin points, the boundary points and the layout rectangles come out the same for a fixed DrawParams and settings object. It should also check that the parallel graph still sets OverlapX to zero on the object the caller passed in.